When I edit a dish's weight in the meal grid, sometimes a different dish's weight changes instead. For example, with dishes 3 and 10 on the bill, setting dish 10 to 250 can overwrite dish 3's entry. Each edit should update only its own dish.

When a weight cell is committed, the handler walks alMain and rewrites the first entry whose text contains the row's id from Cells[4]. Entries look like "id：weight". It uses IndexOf, so "3：100" matches id "10" because the weight contains "10". That entry is rewritten to "10：250", and the real "10：100" is left alone. Ids that are substrings of other ids, such as 1 and 12, collide the same way. Which entry is matched depends on the order of alMain.

I want to compare exactly. I'll split each entry on the full-width '：' and require the part before it to equal the id string. Matching with a prefix such as StartsWith would still confuse 1 with 12, so an equality test is better. The break after the first match stays. A test should load "｛3：100｝＋｛10：100｝", edit row 1 to 250, and expect "3：100", "10：250". It should also check that DeleteBillfare still fires.